The test helper that answers modal windows always clicks Yes on every message box. Because of this, no test can decline a confirmation, such as refusing to stop a running goods import when the main window is closed. Tests need to be able to answer No.

Okna polls on a timer. When it finds a message box whose DialogResult is still None, it records the text from msgbox_text in Zpravy and sets DialogResult to Yes. Any other dialog gets the next action from the Dialogy queue. The answer is fixed, so I can't test the path where the user refuses. I want a test that closes Main while the goods import's BackgroundWorker is busy. It should answer No to "Právě se nahrává zboží. Má se nahrávání ukončit?" and then check that Main is not disposed and that Prijem can still be opened again.

The smallest fix is a settable field, Odpoved, that defaults to Yes so every existing test behaves as before. The timer assigns it to each message box. A per-message queue would be more exact, but for now a test only needs to flip the answer around one action and set it back to Yes before the final close. Because the field applies to every message box until reset, a test that sets No has to restore Yes itself. I'll also update the class comment.